The report customizer's template entries have to move onto the shared base view model in Core.Lib.ViewModel, whose change-notification method has a different name from the one they call now. Package rows also need to build their template entries straight from a package's report configuration files, and today that takes several separate property sets. Display name and path updates must still reach bound views.

ReportTemplateViewModel keeps a name, a path and a ConfigId. Its Name setter raises only "DisplayName" and its Path setter raises only "DisplayPath", both through base.OnPropertyChanged. The base class it depends on is moving to Core.Lib.ViewModel, which offers NotifyPropertyChanged. So I import that namespace and switch both setters to the new call. The events keep their current names. I am deliberately not adding a "Name" notification, because that behaviour change belongs to separate work.

PackageReportViewModel is getting a constructor that takes a PackageInformation and loads its templates. It needs a one-step way to turn a package's ConfigurationFile into a template. I add a constructor taking name, path and configId, plus one that takes the ConfigurationFile and the package's identifier, using its Alias as the name and its FullPath as the path. The simple constructor assigns the backing fields directly, so building an entry raises no change events before anything is bound. ReportTemplateViewModel.Empty is referenced by PackageReportViewModel. I still need to check that it still compiles now that the class has explicit constructors, since it probably relied on the parameterless one. I also need to check any other callers that use object initializers.

A test should confirm that an entry built from a ConfigurationFile has Name equal to Alias, Path equal to FullPath and the given ConfigId. It should also confirm that setting Name and Path still raises "DisplayName" and "DisplayPath".